On the DC update screen, if I delete a line from a saved DC, then add a new row and save, the deleted line does not stay deleted in ictran. A deleted line should be gone after saving, whatever rows are added afterwards, so stock and quantities stay correct.

BDel1_Click currently calls DataGridView1.Rows.Remove on the current row and then RefrTotal. The grid is bound to a DataRowView source, so removing the grid row probably leaves the underlying DataRow in a state the save path does not treat as deleted, especially once BAdd1 adds a new row afterwards. The fix is to go through the bound item: cast CurrentRow.DataBoundItem to DataRowView and call Delete. That marks the DataRow as Deleted, which the update logic can act on. Detaching the row or removing it from the table directly are also options, but they would lose the delete intent for a row that already exists in the database. Whether the save routine honours the Deleted state still needs a check.

The test saves a DC that has an extra line 103 with qty 3, then reopens it for edit and deletes row 1. After that, tqty should read 30. Adding a row should give a blank itemcode at row 1 rather than bringing back the deleted data. After saving there should be no prompts, and ictran should hold only "101:30".